The uninstaller test around the dialog-thread check and the undeletable-file case needs tidying. One comment breaks off mid-sentence, and the setup recreates a folder that should already be there. Readers need to see exactly what the test relies on.

The comment above the `CheckForIllegalCrossThreadCalls` toggle stops at "on the dialog's", so it never says where the label change happens. I finish it with "thread". That states the point of the section: Main sets the title from the test thread, while the label is changed on the dialog's own thread.

In the undeletable-file case, the test calls `Directory.CreateDirectory` on `Root/c`, then writes `c.txt` and runs `Chattr("+i")` on the folder. The earlier assertion checks only that `Directory.GetFiles` is empty, so it probably leaves the directory tree in place, including "c" from the initial setup. If so, the create call is redundant. It also hides what the test depends on. `CreateDirectory` does nothing when the folder exists, so removing it changes no behaviour as long as "c" survives the earlier walk. I still need to confirm that the setup creates "c" and that the walk deletes only files. If either is wrong, `File.WriteAllText` throws `DirectoryNotFoundException`. The test should still show that the immutable folder ends the walk with its own error rather than "Finished".